In CustomSfChart, the doc comment explaining that axis limits are strings, bound as text in XAML with null meaning no limit, sits above SeriesProperty instead of the MinimumAxis/MaximumAxis registrations it describes. That misleads anyone reading the Series declaration or hovering it in the IDE. The comment should document the axis-limit properties. While touching the file, the redundant parentheses in the trackball-removal call on dispose should go. Behaviour must not change.

Today the summary saying "The axis limits are strings, so the XAML binds them as text; null means no limit is set" is attached to SeriesProperty. Series is registered as a ChartSeriesCollection and has nothing to do with axis limits. The properties the comment actually describes are MinimumAxisProperty and MaximumAxisProperty. Both are registered with RegisterAttached as strings, with PropertyMetadata defaulting to null. Between them and Series sit TagNameProperty, HeaderTextProperty and LabelFormatProperty, so the comment has drifted away from its subject. I'm moving the summary down to sit directly above MinimumAxisProperty, right after the LabelFormatProperty registration. I'm leaving the wording alone because it still matches the registrations. I'm not duplicating it onto MaximumAxisProperty, since the two lines sit together and the text speaks of "the axis limits" in the plural.

In the dispose handler, the call CustomChartTrackBallBehavior.TRACKBALL_BEHAVIORS.Remove((chart.Behaviors[0] as CustomChartTrackBallBehavior)) has a doubled pair of parentheses around the cast. Dropping one pair is purely cosmetic. The as-cast still yields null when the first behavior isn't a CustomChartTrackBallBehavior, which the nearby comment already relies on. The Count > 0 guard stays as is, and chart.Dispose() still runs afterwards.

The same kind of cleanup is going into other files: a redundant paren pair around an ICultureDependent cast, and the misspelled local structreamImage becoming imageStream in the PDF export. None of it needs coordinated changes here. Nothing new is exposed, so there is no behaviour for a test to pin down. Building the project and checking that the generated docs attach to MinimumAxisProperty is enough.